Several native wrappers do not reliably hand the host what the caller passed. Affected calls include clearing a sequence task, triggering a script event, releasing a mission train, enabling a control action and setting the wanted centre position. By-reference handles, the script-event argument block, boolean flags and position vectors should all reach the host unchanged. Scripts depend on these calls acting on the right handle, with the right arguments and flags.

The wrappers marshal through host calls: referenced ints go through PushEventIntRef, booleans through PushEventBoolean, and vectors through PushEventVectorRef. My suspicion is that some of them pass a pointer to a local copy instead of the caller's own storage. That would be a problem for Script.TriggerScriptEvent, which takes ref args[0] plus a count. There the host must see the whole argument block, not a lone copy of the first int. I also suspect a flag is dropped or replaced with a constant in some of them, and that a Vector3's components may not end up where the host reads them. I still need to check each wrapper's body and fix whichever of these it actually does. Pinning the caller's variable in place is the natural fix, since it keeps the ref signatures users already call.

The test stubs two of the push calls and records what the host receives. It fires one call per wrapper with distinct values. The handles 5, 7 and 9 must arrive in order. The slot after the first argument must hold 8. The flags must read true, true, false, true, true, which also proves EnableControlAction's false gets through. The vector components, read from alternating float slots of the host's layout, must be 1, 2 and 3.